The person/org-unit association cache is not safe to use from several threads at once. Lookups, explicit sets and removals all work on the shared dictionary with no coordination. Concurrent requests for the same user and date can race: both see the key as missing, and one then fails when adding it. A set or remove running alongside a lookup can also leave the dictionary in a broken state. Callers on parallel request paths need these cache operations to behave correctly under concurrency, with the same results they get when running alone.

Today GetDataIm takes the dictionary from GetCachedData, checks ContainsKey, and on a miss loads associations through PersonDao.GetPersonOUAssociationsForUser. It maps them to PersonOrgUnitDto items, calls dic.Add, and then reads the entry back with TryGetValue. SetIm writes through the indexer, and Remove calls Remove on the dictionary. None of this is synchronized. The check-then-add is a textbook race: two threads missing the same PersonOrgUnitKey both load, and the second Add throws on a duplicate key. Beyond that, a plain dictionary isn't safe for a write that overlaps any other access. The result can be corrupted buckets, not just a wrong answer.

I want the smallest change that closes every path, so I'll lock on the dictionary instance itself in all three methods. The whole miss-load-add-read sequence in GetDataIm goes inside one lock, so the check and the add are atomic and the read returns whatever is stored, including a list that SetIm swapped in. Locking the dictionary rather than a separate field works because every operation already reaches it through GetCachedData. It stays correct only if GetCachedData returns the same instance each time, which I should confirm. Any other code touching that dictionary directly would also need to take the lock, and that still needs a look. A ConcurrentDictionary with GetOrAdd would change the cache's storage type and would let the loader run more than once. A simple lock keeps the existing shape.

The cost is that the DAO call runs while the lock is held. Loads for unrelated keys are serialized, and a slow database call blocks every reader. I accept that for correctness now; per-key locking can come later if contention shows up. The loader must not call back into this cache on the same dictionary. Monitor is re-entrant on one thread, so there is no deadlock, but I'd still rather not nest. The null-result case still stores an empty list.

A test should drive many parallel GetDataIm calls for the same key and assert that nothing throws and every caller gets the same stored list. A second test should interleave Set and Remove with Get and assert that nothing throws and the final state matches the last write.